The player tests still steer the camera by writing straight into the look-angle field of the free-look camera. They should turn it the way a player does, by holding the mouse axes, and confirm that the rig's yaw and pitch really follow. The hard-fall test should also confirm that the player gets back up and regains control.

Right now the movement test sets `m_LookAngle = 90` directly. That skips the input path, so a broken mouse-to-camera link would go unnoticed. The scene now builds the rig the Standard Assets way, with a root that yaws and a Pivot child at head height that tilts. So I can drive it for real. I hold "Mouse X" at 1 and "Mouse Y" at -0.25 for 60 frames, then release both, and assert that the Cameras root ends at 90° yaw and the Pivot's local x ends at 22.5°, each within one decimal place. Releasing the axes matters. Otherwise the camera keeps turning during the walk that follows, and the x-displacement check becomes unreliable.

In the damage test, the hard fall now leaves the body lying flat, and a get-up plays before control returns. That test currently only checks HP and the UI fill. It should also wait, up to 300, until `padau` clears and both `cc` and `animator` are enabled again. That pins down recovery and doesn't leave the player stuck on the ground.